Before debugging a memory dump, the IDE asks the backend what the dump holds: its architecture and the .NET runtimes inside it. Nothing checks that this answer comes back correctly from start to finish. The architecture mapping also still assumes an older ClrMD architecture enum, where x64 is called Amd64. I want the dump host to report a dump's runtimes reliably with the ClrMD we use now, and a test that proves it on a real dump.

Today the helper that turns ClrMD's architecture into the protocol's PlatformArchitecture aliases ClrArchitecture to Microsoft.Diagnostics.Runtime.Architecture and matches Amd64 for x64. The ClrMD we build against reports System.Runtime.InteropServices.Architecture, where the value is X64. So I point the alias at that type and switch the case to X64, while x86, Arm and Arm64 keep their protocol values. I'll leave a comment saying older ClrMD called it Amd64. Another file that works with ClrMD types also needs the System.Runtime.InteropServices using. Other places that touch ClrMD's architecture probably need a look too.

For the test I want a real dump rather than mocking ClrMD, because the point is the whole path from the IDE to the dump host. The test runs createdump from the current runtime directory with --normal against its own process ID, writes the dump into a temp directory, and deletes it in a finally block. It opens a solution and creates DumpDebuggerHostModel on the protocol scheduler. It then waits up to 30 seconds for IsReady and calls GetDebugInfo synchronously with the dump path. It asserts that there is exactly one CLR, that its flavor is Core, and that its module name ends with libcoreclr.so. That last check ties the test to Linux, which is acceptable for now but worth knowing.